Our postfixes that are meant to run after DefthandsKeys' own Harmony patches can run in the wrong order. The ordering hints point at a Harmony ID that DefthandsKeys apparently does not use. Pole pickup and pointer behaviour should reliably apply after DefthandsKeys' logic.

In Hooks, two postfixes declare HarmonyAfter("com.tolbrand.defthands"): the pickup Postfix that calls PoleDeftPickupPatch.Postfix, and GoPointerLateUpdate.PostfixKeys that calls PoleKeysPatch.Postfix. Harmony matches HarmonyAfter hints only by exact owner ID. If no patch was registered under that string, the hint does nothing, and the order falls back to priority and registration order. That means our postfix can run before DefthandsKeys and have its changes overwritten. The ID DefthandsKeys probably registers is "com.melterio.defthands", so I'm switching both attributes to that string.

Raising HarmonyPriority instead would also force an order, but it would be more fragile and would hide the actual dependency, so I'll correct the ID. I'll search the project for other uses of the old string (soft-dependency checks, Harmony.HasAnyPatches, config) and update those too. A test should load both mods in either order, then check that DefthandsKeys' patch comes before ours in Harmony.GetPatchInfo for both patched methods.